When a Torrelio job is saved, the kind stamped onto the job and written into its row comes from a mix of enums. Form, DPS, FPS and Filter jobs take values from BaseFormServices.FormularyKind. NFe jobs take a value from FormularyKind. Only CTe uses TorrelioJobType. As a result, the stored kind does not reliably say what type of Torrelio job a row is. Every job type handled here should record its kind as its TorrelioJobType value. That keeps stored kinds consistent and interpretable.

Right now the save path in this DAO assigns objTorrelioJob.kind from BaseFormServices.FormularyKind for four types: FORM for TorrelioFormJobVO, VCARD for DPS, SENDFILE for FPS and FILTER for Filter. TorrelioNfeJobVO gets FormularyKind.NFE. The comment says CTe already uses TorrelioJobType. These are formulary-kind enums reused for job kinds. VCARD for DPS and SENDFILE for FPS in particular look like borrowed slots rather than real meanings. Because the value is written both into the row and back onto the caller's VO, anything reading kind back gets numbers from different enums depending on the job type.

I'll switch each branch to the matching TorrelioJobType member: Forms, DPS, FPS, Filter and NFe. I'll also shorten the comment so it just says kind is the TorrelioJobType. Types not listed still keep whatever kind the caller set. I'm not remapping values at read time, because that would spread the inconsistency further instead of fixing it where it is written.

The integer values probably differ from the old FormularyKind ones. Existing rows saved with the old numbers may now be misread, and readers that compare kind against FormularyKind constants need a look. Both likely need a migration or a check elsewhere. A test should save one job of each type and assert that both the VO's kind and the persisted KIND equal the corresponding TorrelioJobType value. It should also confirm that an unlisted type keeps the caller's kind and that the Filter branch still picks up FileIntegration.